The scene test helpers need two fixes. Tests can only step time in fixed 20 ms frames, so there is no way to drive timing-sensitive behaviour at another frame size. Objects built under a parent can also end up away from that parent's position and rotation. New enemy tests depend on both.

Today `Scenes.Run` hardcodes 0.02f in two places: once to work out how many frames fit in the given seconds, and once in each `Host.Frame` call. I want the frame size to be a parameter that defaults to 0.02f. Existing callers such as `Scenes.Run(1)` and `Scenes.Run(2.1f)` keep their behaviour, and a test can ask for coarser or finer steps when it needs to. The loop bound still uses `Math.Round(seconds / frame)`, so a duration that isn't a whole number of frames rounds to the nearest count. A frame of zero would be meaningless, but I'm not guarding against it in a test helper.

In `Make`, `SetParent(parent.transform)` on its own probably keeps the child's world pose, so its local offset depends on where the parent happens to be. Enemy tests hang eyes, hitboxes and muzzle children under transforms that get moved or rotated, as in `Quaternion.Euler(0, 180, 0)`. Those children should sit at the parent's origin with identity local rotation. The other way would be a `SetParent(..., false)` overload. Setting `localPosition` and `localRotation` explicitly states the intent plainly. Parentless objects are left as they are. A test should check that a child made under a moved, rotated parent matches the parent's world position and orientation.